The Avalonia UI code no longer builds. The Extract Faces and Delete Faces actions on a brep, and the brep export to file, call their targets with argument names that those targets do not declare. The comment on the export also says the brep is written as XML with attributes, but the call asks for an ASCII file. I want these three call sites to build again. Both face commands should still open their command modes as freshly created commands, and the export should write a new ASCII file at the path chosen in the dialog.

Both face-editing actions build a command from the brep target's owning part and push a mode for it. The owning part comes from the parent cast to AbstractTopLevelCommand, which GetBrepEditingTarget has already checked. Each passes `beginDrag: true` to the mode constructor. The export calls `Brep.WriteToFile(filePath, IwFileType.ASCIIFileType, writeAttributes: true)`. WriteToFile's signature is (string sOutputFileName, IwFileType eType, bool bNewFile), so `writeAttributes` names no parameter and the call cannot compile. The mode constructors very probably take their flag as `isNewCommand` now, not `beginDrag`, so those named arguments fail the same way. I'll confirm that in the mode classes.

The fix is to use the names the targets declare, not to drop the names and pass the flags by position. A bare `true` hides what it means, and the names catch the next rename at compile time. The boolean values stay true. For the modes this probably means "this command was just created", so cancelling can discard it. That matches the old intent of starting a fresh interaction. For the export, `bNewFile: true` writes a new file rather than adding to one. The XML-with-attributes comment is wrong for an ASCII write, so I'll reword it to what actually happens.

There is no logic to test beyond the build. A light check is to open Extract Faces and Delete Faces on a brep and cancel: each should start and back out as a new command. An exported brep should land at the chosen path as ASCII, and exporting twice to the same path should produce a fresh file, not an appended one.